The I2S0 interrupt setup in the SIM3C157_B_GM v1_0 device model builds its four second-level handlers (Tx Underflow, Tx Watermark, Rx Overflow, Rx Watermark) by passing the third InterruptHandler constructor argument by name, as `async`. Other device models name the same argument `passAsParameter`, so this model depends on a parameter name that the shared InterruptHandler type may not use, which puts the build at risk. The model should build against the shared interrupt API with the same behaviour as today: the same names, pending checks, enable and disable functions, and the value false.

Today this model creates one first-level handler for I2S0TX and one for I2S0RX. Each gets two InterruptHandler instances built with a display name, a handler function name and a named boolean `async: false`. Each instance then registers a pending-check function through AddPendingCheckFunction, sets DisabledFunctionName and EnabledFunctionName, and is attached with AddSecondLevelHandlers. That wiring is fine. The weak spot is the third constructor argument.

The SIM3U156_B_GM model passes the same argument as `passAsParameter: false`. In C# a named argument must match the parameter name exactly, so call sites that use two different names for one constructor probably cannot both compile. Whichever one does not match breaks the build of the whole device-model set, not just this peripheral. The SIM3U157_B_GQ model already passes a plain positional `false`, and it registers handlers through AddPendingCheckFunction and AddSecondLevelHandlers rather than setting PendingCheckFunctionList and SecondLevelHandlers in initializers. That looks like a move toward one stable way of building handlers across the models.

I could rename `async:` to `passAsParameter:` so it matches the sibling model. That would still tie this file to a parameter name I would need to confirm on the current InterruptHandler, and it would break again if the name changes. Passing false by position relies only on the parameter's position and type, which the three-argument calls in the sibling models already rely on. It also reads the same in every model, so I'm dropping the name from all four calls here.

The value stays false and the first two strings stay the same, so the generated code should not change. The Rx Overflow handler still uses the function name "I2S0_rx_underflow_handler" even though its checks are for overflow. The SIM3U156 model notes that property attributes refer to the display name "Rx Overflow". Renaming the function could change the names users see in generated code, so I'm leaving it untouched here and keeping this change to the argument form. I also need to search the other device models, including the new v1_1_0 ones, for remaining `async:` or `passAsParameter:` uses on InterruptHandler. The I2S setup is copied across many parts, and a single stale named argument would block the build.

To check this, first confirm that the device-model project builds. Then check that for this part the I2S0TX and I2S0RX vectors each still hold exactly two second-level handlers, with the same display names, handler function names, pending-check function, enable and disable function names, and the third flag false. Comparing the generated interrupt code before and after would show whether it stays identical.